Two things go wrong when a player comes back to the game after being away. First, if the network drops just as the bots' limits are being fetched, and a saved challenge to a bot can no longer be loaded (for example, it names a preset this version does not have), the bots should still appear in the Random tab. Only the broken challenge should be dropped. Second, a challenge the player canceled while away should refund its coin price exactly once, no matter how often the challenges are polled afterwards. Today the player can end up with no bots or with extra coins.

When the challenge poll finds canceled challenges, ChallengeManager cancels the scheduled push and refunds through StoreController.GiveCoinsPending. It removes the marker, sets challengerNotified and saves. It never forgets the challenge in _myChallenges, though. Nothing visibly stops a later poll from treating the same challenge as canceled again, so the refund is probably paid on every poll. My fix is to remove c.ObjectId from _myChallenges after setting challengerNotified and say so in the comment. I could instead filter on challengerNotified, but that depends on the save reaching the server, and here the network is exactly what cannot be trusted. Dropping the challenge locally is direct.

The bot side has two likely causes. The opponent fetch loop does counter++ on the coroutine and counter-- in a ContinueWith on a task thread, and the coroutine waits while counter is above zero. Those updates are not atomic, so an increment and a decrement can collide. The wait could then hang or end early, which matters most when fetches fail quickly because the network is down. I will use Interlocked.Increment and Interlocked.Decrement; a lock would also work but is heavier than a single counter needs. The release path reads opponentData.ObjectId both for the map car lookup and for the "Length > 3" check before SaveAsync. For a bot whose data could not be built, opponentData is probably not usable. challengeToRelease.opponent.ObjectId is the id the challenge itself carries, so I will read it there in both places.

Edge cases. The broken saved challenge should be dropped from ChallengesToBots while its sibling stays. A missile confirmed as the server becomes unreachable should still go to the bot and charge only the bot's price. No Challenge row should be created for Bob, and exactly one saved bot challenge should remain. Other parts of the loading path probably need changes too, and I still need to check how a challenge with an unknown preset fails to load.

The tests should pin down three things. In the first, with the clock fixed, the first saved bot challenge gets chPresetId 9 and the server is unreachable at 5. I then assert that a bot has a name on the Random tab and that only the second challenge id is still saved. In the second, the server store marks Bob's challenge canceled, and Ann sends another missile and opens and closes the profile so the challenges are polled more than once. The coin counter must equal 185 + 750 − 300 + 150 − 150, the single refund. In the missile test, coins should be 935 − 150.